Under Mono, the phase images, the phase map image and the ternary scatter plot end up with pixels shifted whenever a sub-rectangle of a bitmap is locked for writing. The phase image test also expects a pixel outside the drawn box to stay transparent. These drawings should come out identical on Mono and on .NET.

Today the code locks only the region it writes. The ternary canvas is locked over threeAxis, and phaseImage and mapImage are locked over pathBounds. The pixel loops then treat Scan0 as the top-left of that box. Under Mono, libgdiplus copies a lock that does not start at the origin back onto the bitmap at a shifted position, so the written pixels land in the wrong place. Fixing each pixel loop's offset would be invasive and would only work on Mono. A simpler route is to always lock the whole bitmap and build a BitmapData view over the wanted rectangle. That view keeps the full lock's Stride and PixelFormat, and its Scan0 is advanced by Stride*Y plus X times bytes-per-pixel. The existing loops keep using it unchanged.

The catch is that UnlockBits must receive the real lock, not the view. So every call site needs to keep both objects and unlock the full one. That covers the threeAxis canvas and the two pathBounds locks. Pixels outside the box still keep their old contents, because nothing writes there. A test should check that a phase image pixel outside pathBounds, at (5,5), stays at alpha 0, while (15,5) inside the box is red. The ternary plot tests should confirm that points land inside the triangle.